The player object's movement and portal-push code is hard to follow because several local names mislead. A matrix is called `tx`, the same name used for tile x-coordinates nearby. A pushed block is called `portalNormal`. A local float is capitalised like the `ForceMove` property. Some forces are multiplied by a no-op `(1 * 1.0f)`, and the aim ray rebuilds a vector the method already has. Please tidy these so the code says what it does, with no change in gameplay. The same clean-up is wanted in the sibling game-object classes.

In the update step that runs off `ForceMove`, the code makes a 3D `forceMove` and stores its length in a local called `ForceLength`. That local is capitalised like a property and sits one line below the real `ForceMove` property. A reader can easily take it for a member. It then caps `move` at that length, moves `Translation` by the scaled vector, and takes the same fraction off `ForceMove`. I want the local to be `forceLength` so it reads as a local. The arithmetic stays exactly as it is.

The portal-push branch is the most confusing part. The result of `World.GetMovementTransform(pushPoint, backNormal)` is a Matrix but is named `tx`. Earlier in the file the `CastRay` include lambda uses `tx` and `ty` as tile indices, and `ptx`/`pty` sit right next to it. I am renaming the matrix to `pushTransform`. It is used to map `pushPoint` and the anti-push point, to turn `backNormal` into `pullSpot`, and inverted to map knockback back into this side's frame. Each of those uses has to move to the new name.

In the same branch, `blocking as MoveableObject` goes into a variable called `portalNormal`. It is not a normal at all. It is the block being pulled, and the code calls `CanMove` and `Move` on it. I am calling it `block` so that the `CanMove`/`Move` calls read naturally.

Two force assignments carry a `* (1 * 1.0f)` factor: `ForceMove = backNormal.XZ() * ...` and `ForceMove += sign * axis.XZ() * ...`. Multiplying by exactly 1.0f leaves every float unchanged, so I can drop the factor without any change in behaviour. I considered naming it as a push-speed constant instead. Nothing else references such a value, though, and the `ForceMove` consumer already applies its own rate, so a named constant would only suggest a tuning knob that does not exist.

The aim ray builds `new Vector3(ShootVector.X, 0, ShootVector.Y)` inline, but the method probably already holds that vector in `shootVec`. I still need to check that `shootVec` is built from `ShootVector` the same way, with Y at zero and the X/Z order the same, before I reuse it. Otherwise the 15-unit ray would point somewhere different. If it matches, the behaviour stays the same: the ray stops only on PortalWall tiles, and the beam falls back to `Transform.Forward * 15`.

The other object classes get the same kind of clean-up. In the Portal class that means `vector` becoming `target`, `vector2` becoming `position`, door sector outs as `doorX`/`doorY`, and extra parentheses around the effect casts going. In the laser draw, `temp` becomes `node` and the `toAbs` copy goes. In the moveable block, `plevel` is dropped in favour of `World` in one place and renamed to `world` in another, and `drawing` becomes `remaining`. In the robot, the player sector becomes `playerX`/`playerY` and the `drawTransform` copy goes. None of this is meant to alter logic. For testing, I would pin down that pushing a block through a portal still leaves `ForceMove` equal to `backNormal.XZ()` and moves the block by the transformed `pullSpot`. I would also check that the knockback direction is unchanged, and that an aim ray with no PortalWall within 15 units still ends 15 units along the facing.